The catalog search and the ESP overlay filter apply the same word-matching rule, but the rule is written twice. The overlay copy also checks tags; the catalog one does not. One shared search should cover id, name and optional tags, so both behave alike and stay in sync.

Today CatalogRules.Matches treats a blank or whitespace query as a match. Otherwise it splits the query on whitespace and requires every word to appear, case-insensitively via Contains, in either the id or the name. OverlayFilter.Matches repeats that loop and adds a third check over a tags array, calling into CatalogRules.Contains. Keeping two copies risks them drifting apart. Rather than have the catalog call into the overlay, I give CatalogRules.Matches an optional trailing tags parameter that defaults to null. Existing callers keep their behaviour, and OverlayFilter collapses to a one-line delegation with its argument order mapped.

A null tags array must be treated as "no tags", not throw. The tag check uses Any, so the file needs System.Linq. Tests should pin down several cases: a word found only in a tag matches, a null tags array still matches on id or name, a blank query matches everything, and every word must hit somewhere.